The print IOD wrappers, starting with the image overlay box content sequence, refer to dictionary tags under an inconsistent mix of names. Some are upper-case with underscores, some are Pascal case, and retired print attributes are not marked as retired. In one place a parent property checks for the sequence under one name but adds and fetches it under another. I want every accessor to use the dictionary's single standard name for each attribute, with retired attributes clearly identified. The public members should behave as they do now, and the parent property and the wrapper must always agree on which tag the sequence uses.

Today the overlay box wrapper takes its tag from VrDictionary.Tags.IMAGE_OVERLAY_BOX_CONTENT_SEQUENCE. Both the parameterless constructor and the Element constructor use it, and the second throws an ApplicationException for any other tag. The accessors behave as follows. OverlayPixelDataSequence adds an empty SQ element the first time it is read, then wraps GetSequenceElement. The magnification, magnification type, smoothing type and foreground and background density accessors go through GetString and SetString with VR.CS. MagnifyToNumberOfColumns goes through GetUShort and SetUShort. All of these name their tags in Pascal case (OverlayPixelDataSequence, OverlayOrImageMagnification and so on), even though every one of them is a retired print attribute.

The real problem is naming drift in the tag dictionary, and it has already produced a mismatch. The parent property that hands out this wrapper checks Exists with IMAGE_OVERLAY_BOX_CONTENT_SEQUENCE but then calls Add and Get with ImageOverlayBoxContentSequence. The comment beside it notes that the wrapper throws if the fetched element's tag differs from the first name. I should still check whether those two names currently resolve to the same value. Either way, two spellings for one attribute is how a mismatch like that gets written in the first place.

I will point every reference at one name per attribute, taken from the dictionary's standard naming. Retired print attributes get a Retired suffix: ImageOverlayBoxContentSequenceRetired, OverlayPixelDataSequenceRetired, MagnifyToNumberOfColumnsRetired and the rest. The obvious alternative is to leave both spellings in the dictionary as aliases. I reject that because it keeps the ambiguity that produced the mismatch. I also keep the public member names of the wrappers, such as OverlayOrImageMagnification and OverlaySmoothingType, so callers are unaffected. The exception message text "Invalid element for IMAGE_OVERLAY_BOX_CONTENT_SEQUENCE" stays as it is. The VRs (SQ, CS, and the ushort path) and the argument order of index before value also stay the same. Only the tag identifiers change.

The edge case I care most about is the constructor guard. The tag the wrapper accepts has to be exactly the tag the parent property adds and fetches, or reading the property throws. So the constructor and all three calls in the parent getter move to ImageOverlayBoxContentSequenceRetired together. I also need to keep the lazy-add behaviour of OverlayPixelDataSequence: it still creates an empty SQ element when none exists, so simply reading it still changes the element list.

The same cleanup has to reach the sibling files that share the dictionary. The image box content sequence wrapper's constructor and guard need it, as does its ReferencedImageOverlayBoxSequence accessor. The film session flags need it too: color image printing, collation, annotation, image overlay, presentation LUT and image box presentation LUT. On the RIS side the renamed tags are ReferencedTransactionUid, CharacterSet1 and IssuerOfIdentifier. I also have to update the SopInstanceStatusTypes members and the VR used for RetrieveURI, since those names move as well. Anything else in the project still using the old spellings needs a look before the old names can go.

For tests, I want the following pinned down. A default-constructed ImageOverlayBoxContentSequenceIOD carries the tag its Element constructor accepts. Reading the parent's overlay box property on an empty list succeeds and yields that tag. OverlayPixelDataSequence adds its element only once. Each string setter and getter round-trips a CS value at a given index, and MagnifyToNumberOfColumns round-trips an integer. The Element constructor still throws ArgumentNullException for null and ApplicationException for a foreign tag.